Some checks on the project server component compare against bare numbers such as 4 and 0 instead of the named component values. These comparisons are hard to read and easy to get wrong. They should read as clearly as the other checks, and their behaviour must stay the same.

In this file the auto-link filter is rebuilt with the Abos column names (forAbos set to true) when the component is Prc17Api, Prc16, or the raw value 4L. A comment even explains that 4 is "compared as a raw number". Value 4 is probably the Online component, so I will compare against ProjectServerComponent.Online and drop that part of the comment. Before I do, I need to confirm that Online really has the underlying value 4. Otherwise the filter choice changes silently for that deployment.

The split logic in another file compares the same property against 0 in several places, including the Studip multiday hack and GetSplitMode. Those should move to ProjectServerComponent.Default in the same pass, assuming Default is 0. A test should check that Online, Prc17Api and Prc16 each get the Abos-column filter and that other components keep the PSC assignment filter. It should also check that Default still takes the SplitWorkInterval path unless BodyLayoutFor is "SOLRINEX".